When images are included in an item query, an item with several images comes back once per image, which duplicates rows in the list. Each item should appear only once, carrying at most one of its images, so lists and counts stay correct.

With includeImages set, the query currently joins ItemImages with a plain LEFT JOIN on Items.ItemIdPK = ItemImages.ItemIdFK. Every image row of an item matches that condition, so the result has one row per image. Items without images still come back once, with null image columns. Applying DISTINCT would not fix this, because the image columns differ from row to row. Grouping would force me to rewrite the select list. Instead I keep the LEFT JOIN and narrow its condition. The joined ItemImages row must be the one whose ItemImageIdPK equals the MIN(ItemImageIdPK) found by a correlated subquery over that item's images. That picks the lowest-id image every time, and an item with no images still gets null image columns.

The sale order item query has the same plain join, and it gets the same fix. Other queries that join ItemImages probably need a look too. A test should insert an item with two images and one with none. It should check that each item comes back exactly once, and that the first item carries the lowest-id image.